When the form is disposed, the memory that holds the loaded font data is freed while the private font collection built on it is still alive. The collection may still refer to that memory. Teardown should release the font, then the collection, and only then free the font memory.

In Dispose, the timer is stopped first and then _drawFont is disposed. Marshal.FreeHGlobal(_fontDataPointer) runs next, and _fontCollection is disposed only after that. The collection was probably filled from that unmanaged pointer, so it may still refer to the block. For a short time a live collection points at freed memory, and disposing it after the free could touch that memory. The fix is to put the calls in the order the resources depend on each other: first the font, then the collection that owns its family, then the raw data. The GCHelper.DisposeIfNotNull calls take refs, but Marshal.FreeHGlobal does not clear _fontDataPointer, so a second Dispose would free it again. I also reword the summary so it says the font and its collection are disposed before the memory is freed.

The other Dispose work stays where it is: the timer goes first, so no repaint runs during teardown, and the tools go last. A free-before-dispose bug rarely fails in a way a test can catch. At most, a test can dispose the form and check that no exception is thrown.